The undo recorder no longer fits the code around it. Now that the WBS tab and the customer BoQ code work with SpreadsheetGear colours next to System.Drawing colours, the bare name Color in the undo class is probably ambiguous. Callers that insert minute rows into a detail must always pass a row type they rarely care about. After undoing a renumbering, the tree view is repainted without regard to whether the estimate numbers automatically. Undo must build cleanly again, keep recording WBS background colours as before, and repaint the tree the same way an ordinary renumbering does.

Today clUndo declares SetBackGroundColorWBSData.Color and the parameters of SetBackGroundColorWBS with the bare type Color. The new WBS and BoQ code uses SpreadsheetGear colours (Colors.LightGreen, SpreadsheetGear.Drawing.Color.GetDrawingColor) alongside System.Drawing colours, so the bare name probably resolves ambiguously or to the wrong type. SetBackGroundColorWBS only records the old and new colours in a shared range; the caller does the painting. I will qualify all three uses as System.Drawing.Color. That keeps what is stored exactly as it was, rather than switching the undo data to SpreadsheetGear colours, which would force every caller to convert.

InsertRowsIntoDetail takes a RowType that every caller must supply, even though nearly all inserts are plain minute rows. I will make it Optional with the default QDAPI.Common.RowType.MinutesN. Existing callers that pass a type keep their behaviour. New callers can leave it out. The guard stays unchanged: while Busy and not in a global undo/redo, the insert is recorded; during a global undo/redo nothing is recorded, but the insert still runs.

In the renumbering branches (RenumberBoqData and RestoreOldNumbersData), the undo runs RenumberBoq or RenumberBoqWithData inside a transaction and then calls frmEstimate.RepaintTreeViewAndSelectTask with only the starting task index. The repaint probably now needs to know whether the estimate numbers automatically, so I will pass frmEstimate.MatchingEstimate.AutoNumbering. The undo repaint then matches a normal renumbering instead of assuming one mode. Any other callers of RepaintTreeViewAndSelectTask still need a look so that they pass the same flag.

A test should pin down three things. First, undo and redo of a WBS background colour restore the same System.Drawing.Color values. Second, calling InsertRowsIntoDetail without a row type inserts MinutesN rows and records them outside a global undo/redo. Third, undoing a renumbering repaints the tree and selects the starting task, both with auto-numbering on and with it off.